The fly car has two landing problems. When an obstacle ends an established flight, the fan animation is set to play backwards, but it does not start from the end of the clip, so the fans don't fold visibly. If the fans are folded, or the main fan is hit, during the brief kinematic window right after take-off, the body stays kinematic and the car hangs in the air. Landing should always fold the fans from the clip's end and leave the body free to fall.

In DriveMe, the obstacle trigger path sets speed -1 on "Take 001" and plays it, but leaves the state's time alone. A reversed clip started at time 0 has nothing to play, so I also set time to the clip's length. Both the fold-the-fans handler and the main-fan collision branch turn useGravity back on but never touch isKinematic. StartSkyFly keeps the body kinematic for about 0.1 s, so landing inside that window leaves a kinematic body with gravity on, which doesn't move. I could try to cancel or guard the coroutine instead, but clearing isKinematic=false right where gravity is restored is simpler. It also holds no matter when the landing happens. If the coroutine later flips kinematic back on, that would still need a look, but clearing it at landing covers the reported case.

The test drives three cases. It hits the rock trigger 3.2 s into flight and checks that speed is -1 and time equals length. Then it takes off again, runs 3.02 s, and asserts the body is kinematic. Next it calls PlaneTakeClick and asserts it is no longer kinematic. Last, it repeats the take-off and sends OnCollisionEnter with a contact on fan_main.